When a note's issuer CNPJ differs from the supplier's registered CNPJ, the note is not matched to its supplier and is handled as if no supplier were found. Each note should be tied to the posted supplier whose note CNPJ matches it, then checked against that supplier's registered CNPJ.

Right now, in the else branch, I look up tbcFornecedorAux by comparing nota.CNPJ_EMISSOR directly with TBC_PFJ.CNPJ_CPF in listTbcFornecedor. The comment there even says CnpjCpfNota is only used to select the notes. That only works when the note's CNPJ and the supplier's registered CNPJ are the same. The posted fornecedoresList entries carry both values, CnpjCpfNota for the note and CnpjCpf for the registration. So whenever the two differ, this lookup returns nothing and the note falls into the not-found path even though a supplier was posted for it.

The fix is two steps. First I find fornNota in fornecedoresList by CnpjCpfNota == nota.CNPJ_EMISSOR. Then I look up listTbcFornecedor by that entry's CnpjCpf. If no posted entry matches, tbcFornecedorAux stays null, so the existing null-check path still handles it. If several entries share a CnpjCpfNota, FirstOrDefault takes the first, which I should keep in mind. The comment needs rewording. A test should cover a note whose CnpjCpfNota differs from CnpjCpf and confirm the supplier resolves, plus a note with no posted match.